Searching patient files by name only finds a match when the letter case is the same, so typing "sca" misses a file called "Scan". Staff expect the name filter to ignore letter case, the way people normally type search terms.

The patient file search builds a query over dbSet filtered by ClinicId, with optional PatientId and MedicalOperationId filters. It then adds s.Name.Contains(model.Name) when a name is given. Whether Contains ignores case depends on the database collation, and under a case-sensitive provider "sCA" won't match "Scan". To make the match independent of the store, I lowercase both sides. I compute the lowered term once in C#, using model.Name?.ToLower() so a null name stays null, and compare it with s.Name.ToLower().Contains(name). The empty check moves to that local, so null and empty still skip the filter. The same fix belongs in the medical operation note suggestions, which have the same kind of Contains filter.

A test should search with mixed-case input such as "sCA" together with MedicalOperationId and check that exactly the scan file comes back.